A compress object can't be reused after it is stopped while paused. If I call Suspend and then Stop, the next extraction on the same object doesn't unpack anything. It either hangs at its first callback or ends at once. Stop should leave the object ready for another run, so that Suspend followed by Stop followed by a new extraction unpacks the archive and raises the usual events.

Two related problems should also be fixed. A missing 7z.dll currently fails silently instead of reporting an extract error. The archive file should not stay open after a run ends, whether it finished, failed or was aborted.

Stop sets _Suspend and _Stop to true, aborts the worker and swallows any error. Start never clears _Stop, so a later run probably sees the stale flag and quits. Stop's forced _Suspend is worse. If Suspend had taken the pause mutex, nothing ever gives it back, so the next run probably blocks at its first callback. If Suspend was never called, the existing comment notes that a later Resume tries to release a mutex it never took and throws.

I'll stop setting _Suspend in Stop and call Resume after the abort block instead. Resume already releases the gate and clears the flag when suspended, so I reuse it rather than duplicating that logic. Calling it after the abort rather than before probably keeps a paused worker from running on briefly before it dies. I also reset _Stop to false in Start, before the new thread launches.

The worker has two more gaps. When 7z.dll isn't beside the executable it just returns, raising neither an error nor a finished event. It will now raise ExtractError with a message first. The extractor keeps the archive open until it is disposed, so I add a finally block that disposes sZipExtr and nulls it, covering success, exception and abort alike.

A test should create a compress, call Suspend and then Stop, and run a real extraction on that same instance. It should assert that the nested file lands in the target. It should also assert the exact event sequence: started, extracting, finished, repeated, then done.